The usage status reported by the client cannot say that a request was refused. Also, the text saved with a buffered item when it is settled is treated as a loose annotation, not as the reply for that item. Callers need both expressed clearly.

Right now the status is built from `dostep`: `Limit ?? 0`, `zuzyto`, `zaleglosci`, and then named values such as `rozliczanieMiesieczne`, `koniecOkresu` and `jednostka`. The status type is getting a refusal value, `odmowa`. In this path the status comes straight from the access data and nothing was refused, so I pass `odmowa: null`. I place it right after `zaleglosci` and before the other named arguments, to match what I expect the constructor order to be. Other places that build the status probably need the same care, and I should check them.

The `_bufor.OznaczRozliczoneAsync` parameter is being renamed from `anotacja` to `odpowiedz`, because the stored text is the reply for the item. This call passes that argument by name, so it has to follow the rename or it will not compile. Other callers need a look too. I could keep the old name, but it would hide what the field now means.

The item from another licence keeps its current handling. It is marked `przyjete: false` with the same message, and its `Ilosc` is still added to `niewyslane`.

Tests should confirm that a status built from access data has a null refusal. They should also confirm that an item from another licence is stored as not accepted, with that message saved as its reply.